The chart-refresh routine that fills the legend and values from the checked option-rate items keeps a running total of the checked values, but nothing ever uses that total. Clear out this dead bookkeeping so the routine only builds what the chart actually consumes, with unchanged behaviour.

The routine gets the selected slide from lvwSlide and counts the checked items in lvwOptionRate. It returns early if no slide is selected or nothing is checked. Otherwise it walks the items and skips unchecked ones. For each checked item it fills pLegentText with the item text and pChartValue with the integer value converted from the item's Tag. Alongside that it adds each value into pTotal, which is declared as a double before the loop. After the loop, the arrays go to Chart.LegentText and, probably, a matching value property. As far as I can tell pTotal is never read or passed on, so it is just leftover arithmetic.

Deleting the declaration and the accumulation is all that's needed. Nothing else in this method depends on it. I should still search the rest of the class in case another spot expected a total, perhaps for percentages. A simple check is enough: with a slide selected and several items checked, the legend texts and values come out the same as before.